When building the gap-size output for a brace and another member, a pair that already has a stored gap entry ends up listed twice: once with the stored value and once with a freshly computed one. Each pair should appear only once, and a stored value should be used as it is.

In the loop over member pairs, when dfMGSNew has no entry for brace.Name and mem2.Name, the code looks up the stored table dfMGS. If it finds a stored gap, it adds it to dfMGSNew.List. It then still goes on to build a new MembersGapSize, filling GapSize from brace.GetGapWidthToBrace(mem2.Name). The comment says this double entry is intended, but downstream readers probably expect one gap per pair. Duplicates make the value that wins depend on lookup order.

The simplest fix is to skip the computation once the stored entry has been added, by continuing the loop right after the Add. That keeps stored values authoritative. The code after the computation (not fully visible here) probably adds gapNew to the list. I need to confirm that continue skips nothing else that is needed for this pair. A test should give one pair with a stored entry and one without, then check that the output has exactly one entry each: the stored value for the first, the computed value for the second.